The payroll grid code, and similar spots elsewhere, is cluttered with conversions that do nothing: values that are already strings get passed through Convert.ToString, and a literal zero is cast to decimal. I want this noise removed so the code reads cleanly, with behaviour left exactly as it is.

Whether or not a column gets its short-name caption, the grid setup stores the column's FieldName in its Tag by passing it through Convert.ToString. FieldName is already a string, and Convert.ToString of a string hands back the same reference, null included. So assigning FieldName directly gives the Tag the same value. In the salary-day validation, _dcmSalaryDay is compared with (decimal)0. A plain 0 converts implicitly to decimal, so the comparison behaves the same, and the message chosen and the SetColumnError call do not change. I am not touching Convert.ToString where the input is an object, such as Dv[0]["ShortName"] or a Tag. There it handles null and DBNull, and dropping it would change behaviour.

The same pattern probably appears in the other grid and document-entry forms: string Text properties wrapped in Convert.ToString, nested Convert.ToString calls, and (object) casts on string.Format arguments. Those get the same treatment. Because nothing is meant to change, a test should confirm that each column's Tag still equals its FieldName. It should also confirm that a salary-day value that fails validation still sets the same column error text and marks the row invalid.